The details presenters for networks, devices, inputs, outputs, displays, function keys, power supplies, main boards and access controllers derive from a hardware-specific base class. That base is not really hardware-specific. These screens should share one general entity-details base, so that any entity type's details view can reuse the same load-and-fill flow.

Today NetworkDetailsViewPresenter derives from HardwareDetailsViewPresenter<INetworkDetailsView, Network>. It overrides Read(int id) to fetch the network through INetworkProxyService.GetById. It overrides Fill(Network) to push time zones, languages and the rest into DetailsView. Nothing in that flow depends on the entity being hardware. The base probably just takes the id from the run parameters, loads the entity and fills the view. So I am moving every details presenter onto a general EntityDetailsViewPresenter<TView, TEntity>. The hooks get clearer names: GetEntity for loading and FillControls for populating the view.

I could keep the hardware base as a subclass or alias. I won't, because that would leave two names for one concept. Since the hooks are abstract overrides, every subclass has to be renamed in the same step, or the build breaks. That covers Device, Input, Output, Display, FunctionKey, PowerSupply, MainBoard and AccessController, and probably others. I also still need to check that nothing else calls Read or Fill by name. FillControls on the presenter can be confused with DetailsView.FillControls, but they resolve on different objects. The bodies stay the same, so the network view should still load and fill exactly as before. A test should confirm that a network details view still gets its time zones and languages filled.